Connecting to Media Center fails under Mono. There is no COM to ask there for a running instance, so the failure is never treated as "no instance found" and nothing gets launched. Under Mono, MCnet should launch Media Center through its "MediaJukebox Application" ProgId and connect to it, as it does on Windows.

Today the attach path catches the exception and switches on its HResult. Only -2147221021, meaning no running instance, falls through to logging "No running instance of MC found." and calling LaunchMC. Under Mono, asking for the running object probably throws E_NOTIMPL (-2147467263), which goes down another branch, so we never try to launch. That code means there is no COM to query, not that launching is impossible, so I add it as a second case label on that same fall-through. I also need to confirm what the other branches do with it today.

LaunchMC builds the object with Activator.CreateInstance(Type.GetTypeFromProgID(...)). Under Mono, GetTypeFromProgID probably gives null or no usable type, so I switch to Microsoft.VisualBasic.Interaction.CreateObject, which resolves the ProgId itself. That needs a Microsoft.VisualBasic reference in the project. The cast to MCAutomation is kept and should ask for the IMJAutomation interface through its Guid. A test should check that E_NOTIMPL leads to the launch path, and that an unrelated HResult does not.